When saving a resume, a failure while uploading the avatar photo is not reported. The save goes ahead with the photo URL left empty, so the resume quietly loses the photo it already had. A failed upload should stop the save, tell the user "头像上传失败", and leave the stored photo unchanged.

In the resume form's save path, an exception from the picture upload is caught and only stored in `ex`. Execution then falls through to saving the resume with `ImgUrl` still null, which probably overwrites the existing avatar reference. A "-1" result from the upload is already treated as "don't save", so a thrown exception should get the same handling. I'll have the catch show "头像上传失败" and return. I won't try to keep the old URL and save anyway. That would hide the failure, and the user would think the new photo took. A related catch elsewhere in the form also only closed the connection and went on. It should show the message and return instead of looping over an empty dataset.

The test creates a resume, then forces the server to fail. It replaces the user's pictures directory with a plain file, picks a fresh PNG, and clicks the save button. It should pin down two things. Exactly two messages appear: "简历添加成功" from creation, then "头像上传失败". The reloaded resume still contains "头像Url:" plus the user name with ".png". Both confirm the old photo URL survives the failed upload.